In the EngineManager material reflectance loop, the locals are named `def` and `refl`. These abbreviations make the code and its error log line harder to read. The loop converts each material's 0–255 color to a reflectance and falls back to a default when conversion throws. The names should state their purpose so future maintainers can follow the fallback logic at a glance. Behavior, including the logged message text, must stay the same.

The loop goes through `materials` and scales each color channel to 0–1 into `rgb`. It then calls `ConvertRGBToReflectance` with an out parameter and stores the result in `mat.CalculatedReflectance`. If the call throws, it logs an error that interpolates the default value and assigns `def` (0f) to the material. The loop continues past that material. The logic is fine, but `def` and `refl` are terse. `def` is especially unclear because it reads like a keyword-ish fragment. I'll rename them to `defaultReflectance` and `reflectance`. That means touching the declaration, the out argument, the assignment, the interpolated log string and the catch-block assignment.

This is a pure rename. The log text renders the same, because only the variable name inside the interpolation changes and its value is still 0. `reflectance` still starts at the default before the loop. A hoisted constant would be an alternative, but I'll keep the local to stay minimal. No behavior test is needed beyond existing coverage. If a test exists, it should still confirm that a throwing conversion yields reflectance 0 and that later materials are still processed. Similar terse names such as `pd` in other loops are worth tidying alongside.